The seven-day carnival window does not open the days a player has earned. A role created yesterday is on carnival day 2, but opening the carnival from the world UI does not make day 2 selectable, and the goods for a day do not show which have already been bought. Only the days elapsed since the role was created should be selectable. Each day's goods should read "Bought" or "Buy" from the player's claim record, so players can see and claim their rewards.

The new test describes the wanted behaviour. A role's CreateTime is set to a day ago, and activity 9 already holds claim 1001. Opening the carnival through OnClickCanvinalActivityBtn on WorldUIControl should lead to CrazyInfo.days becoming 2. In m_DayToggles, the day-2 toggle (index 1) should be interactable and the day-3 toggle (index 2) should not. After OnClickDay(1), the texts on m_GoodsItems should read "Bought" then "Buy", and m_HasRecord should be true. So the control has to take the day count from the server's CrazyInfo rather than a fixed or local value. It also has to read the claimed set for activity 9 to label each good. I still need to check how the current SevenDayCarnivalActivityControl decides toggle state and button text, and whether the server side works out days from role.CreateTime.

The key edge is the day boundary. "Days since creation" here means creation yesterday gives day 2, so today counts as a day and the bound is inclusive: toggles with an index below days are enabled. Reading the server value avoids client clock drift. The test must wait for CrazyInfo to arrive before it checks the toggles, because the data comes back asynchronously.